The payment terminal's disconnect method is misspelled as "Disonnect", and a background-worker constant is misspelled as "CONST_AciveBillRefreshAfterResume". The typos make these APIs harder to find and read. They should be spelled correctly at every call site, and behaviour should not change.

The payment terminal class exposes a public `Disonnect()` that returns `z_Disconnect("Platobný terminál je deaktivovaný.")`. The settings view model calls it in two places: when the terminal toggle is set to false, and right after the `ConnectAsync()` check, to drop the connection again. A test calls it after asserting the connect result. The misspelling means that anyone looking for a Disconnect counterpart to `ConnectAsync` won't find it. I'm renaming it to `Disconnect` and not adding a forwarding alias. Every caller can be updated in one pass, and an obsolete alias would only keep the typo around.

The same cleanup covers `CONST_AciveBillRefreshAfterResume`, still `15 * 60`, and its single use in the app-resume check. The method body and the value stay the same, so behaviour is unchanged. The main risk is a missed reference, and the build will catch that. I should still search for any remaining uses of the old names, such as reflection or bindings by string. The existing terminal test, which connects and then disconnects, covers the renamed call.